The names for the value that identifies a device command are inconsistent and partly misleading. In this file the parameter is called `CommandaLb`, which is unclear. Elsewhere the same value sits in a variable called `total_frame_size`, as if it were a length. Readers confuse command codes with frame lengths. One clear, consistent name for the command identifier is wanted across the code that builds frames. Behaviour must not change.

In this file, `Read_Number` and `Send_Frame` take an `int CommandaLb` and pass it straight on. `Read_Number` passes it to `Send_Frame`, and `Send_Frame` passes it as the second argument of `Prepear_frame_part`, after the frame length. The name is hard to read and says nothing about what the value is. The same value turns up under other names in related code: `CommandaLb` locals, `total_frame_size` (the values there are command numbers like 60100, not sizes) and `commandCode`. The second argument is what the frame is built around, so it should be named for what it is.

I'll rename the parameter to `CommandLabel` in both methods here and update its uses inside them. It's a parameter, so callers are unaffected. I won't touch `Prepear_frame_part` itself or its odd spelling. Renaming a shared method would spread well beyond this cleanup. The sibling files get the same local rename, including the misleading `total_frame_size`. Nothing in the logic changes, so there's nothing new to test. The existing frame-building paths should still compile and produce identical frames.